Binding an empty value to a HANA parameter always resets the parameter's data pointer to null, even when a data buffer has already been allocated for that parameter. This should be fixed. Zero-length values should keep the existing buffer, so that later binds or executions on the same parameter still have it.

In the empty-value branch of several parameter-conversion paths, the code sets the data item length to 0 and then unconditionally sets the data item value to IntPtr.Zero. This happens in this file and twice more in HanaDataConvert. When a parameter already owns an allocated buffer, that pointer gets wiped. A later non-empty value probably then writes to or expects a buffer that is no longer referenced, and the allocation may be leaked or lost. Setting the length to 0 already signals "empty". Nulling the pointer is only right when no buffer exists.

I'll guard the reset with GetHanaDataItemBufferLength() == 0. The length is still set to 0 in every case, and the null pointer is still used for parameters with no buffer. I could instead free the buffer here. But the object that owns the buffer should manage its lifetime, and reuse across executions is the likely intent. The same guard goes into all four sites so they stay consistent.

A test should bind a non-empty value, then an empty one, then a non-empty one again on the same parameter. It should check that the values round-trip correctly and that the empty bind reports length 0.